Generating the next free filename crashes when the base name ends in a very long run of digits, for example a timestamp or ID too large for an int. Such names should still get a valid, non-colliding next filename instead of throwing.

The helper splits the name without extension into a prefix and its trailing digits, then parses those digits with int.Parse and adds one to get the starting number for the do-loop that builds candidate names. Any trailing number larger than an int throws, and int.MaxValue wraps to a negative number once one is added. Widening to long with TryParse covers most realistic suffixes, such as timestamps. I also require the parsed value to be below long.MaxValue before incrementing, so the increment cannot overflow.

When the digits don't fit, I don't want to truncate or guess. Instead I treat the whole name without extension as the prefix and start counting at 1, so the number is appended after the long digit string. A missing suffix still starts at 1. The loop body still needs a look, to confirm that formatting a long behaves the same as the int did. Tests should cover no suffix, a normal suffix, a suffix just past int range, and a suffix beyond long range.